In the quest modal's header block, the two formatted header strings sit in locals named hdr1 and hdr2. The names say nothing about what the strings hold. Give them descriptive names so the code reads clearly and is easier to maintain. Rendered output must stay exactly the same.

The header block reads playerLevel, playerExp and expForNextLevel from the state. It builds two localized strings from them. The first comes from quest_level_header with {level} replaced by qLvl. The second comes from quest_exp_header with {cur} set to the formatted exp, and {next} set to the formatted expNext, or "?" when expNext is not positive. Both are passed to MakeListRow at height 28. Their names, hdr1 and hdr2, only say "first" and "second". I'm renaming them to levelHeader and expHeader so each name says what the string shows. This matches the similar cleanup going on elsewhere, where numbered names like hr2, navBtn2 and ph2 become descriptive ones.

This is a pure local rename. Format strings, placeholder replacement, the "?" fallback and the MakeListRow arguments all stay the same. The new names must not clash with other locals in the enclosing scope, so I'll check that before compiling. No behaviour changes, so no new test is needed. At most I'd check that the header row still renders the level and EXP text as before.